The customer master maintenance screen keeps its customer and employee master records in its form common area, but the shared open and transfer logic has no typed way to reach them. Opening the screen and moving the 16 customer fields between screen and record should work through that common area.

Today TokMasterMntCommon exposes 従業員マスタ and 得意先マスタ as plain Friend properties over pv_従業員マスタ and pv_得意先マスタ. Every customer item component getter reads through pv_得意先マスタ, and the employee components read pv_従業員マスタ, so whatever is assigned there is what the screen shows. The local logic in TokMasterMntLclCommon now casts fb.getCommon() to a small Common interface. OpenALcl assigns fresh masters on every open and sets MainTable to the customer master. TransferFromDB and TransferToDB read that master's Data. I am making the two properties implement that interface instead of having the local side cast to the concrete form class. That keeps the local logic tied only to the two records it needs and not to the form's Friend class.

The class also needs an Implements clause for the interface, or the member Implements clauses do not compile. I still need to check that the qualified name TokMasterMnt.Common resolves to the interface nested in TokMasterMntLclCommon, now that that file uses Namespace Global.TokMasterMntApp. A test should pin down three things. After OpenALcl, the common area returns new master objects. MainTable is the customer master. A TransferToDB followed by TransferFromDB round-trips all 16 fields.